The shared list of status messages in GlobalVariables is called `list1`. The name says nothing about what the list holds. The list collects the lines shown in the main window's status box, and those same lines are appended to the log file when the form closes. Anyone reading the updater, download, or form code has to trace the list's uses to learn that. The list should have a descriptive name, and the behaviour and message text should stay exactly as they are.

Right now `GlobalVariables.list1` is a static `List<string>`. The update routine in `UpdateProgram` adds lines to it: the web file date, whether a local AgGuide file exists and its date, whether an update was installed, and the closing prompt. The `FileIO` download-completed handler adds download failures to it. The main form adds the internet and ping lines, shows the list in `lstStatus` through `ShowStatus`, and on `FormClosed` copies it into `log` before writing the log file. So it is the status output, and I'll rename it `statusLines` to say so. A pure rename is the smallest change. Wrapping the list in an add-status method would be tidier, but it would also touch every call site's behaviour surface, and that isn't needed for clarity.

Since the field is public and static, every reference has to move together or the build breaks. That means the declaration in GlobalVariables, all the `Add` calls in `UpdateProgram`, the failure message in `FileIO`, the form's load, close and `ShowStatus` code, and the test fixtures. The fixtures clear the list in setup and add a line before closing the form to check it lands in the log file. Message strings and their order stay untouched. The existing test should keep pinning down that a line added to the status list shows up in the log after the form closes. Once I rename, I'll search the project for any leftover `list1` references.